When a scale split asks for more orders than the total quantity can cover at the minimum size, the orders past that point are left without a price. Every order should still get its place between the lower and upper bounds, so the later distribution can fill them.

Right now the loop that builds the scale computes `range` for each order i. It then checks whether another `minValueInDefaultCurrency` still fits under `totalOrderQty`. If it doesn't, it breaks out of the loop. `tradePrices[i]` is only assigned after that check, so once the minimum runs out, that order and every later one keep a zero price. Later prices also depend on earlier ones through `tradePrices[i - 1]`, so leaving a gap would wreck the ladder. The comment above the check already says the remaining orders should keep a zero quantity and rely on the distribution below, so the break contradicts the intent.

The fix is to assign the price before the check and to skip only the volume step for that order instead of leaving the loop. I'll use continue rather than break because each later price still needs its predecessor. The test: split 0.005 into ten orders with a 0.001 minimum between 100 and 109. Prices should be 100 through 109, and volumes should still sum to 0.005.